When the pierced-data slug recognition looks at a face and rejects it, the edge curves it made for measuring stay behind in the part. Only a fully recognised slug cleans them up. Selecting slugs should leave no stray curves in the user's part, whatever the outcome.

Right now this recognizer builds `edgeCurves` from `face._EdgeCurves()` so it can measure the edges. It only calls `Globals.Delete(edgeCurves)` on the success path, just before returning the `SlugPW`. Every early `return null` after the curves are made leaks them: the three-lines check, and the later shape checks. An exception thrown partway through leaks them too. I could put a delete before each return, but that is easy to miss when someone adds another check. Instead I'll wrap the curves in a disposable `Utilities.Destroyer` straight after creating them, so they are deleted on every exit. The slug is built from computed positions (`arcCurve`, the midpoints) and the face, not from the curves. Deleting the curves after the return value is built should therefore be safe, but I'll still confirm that `SlugPW` keeps no reference to them.

The sibling recognizer that makes `curves` and then returns null has the same leak. It gets an explicit delete. A test should run recognition on faces that are both accepted and rejected, then check that the part's curve count has not changed.